The KMV journey and campaign lookups return a tuple whose first flag is named `exception`. That name is misleading: callers check it as "the request failed", not as an exception object. Rename it to say what it means, and keep every caller compiling and behaving the same.

`ConsultarJornadaKmv` and `ConsultarCampanhasKmv` in `PDVCoreUtils` return a named tuple `(bool exception, bool devExcecao)` together with an out parameter. In the front-of-till code, callers test `resultado.exception || resultado.devExcecao || retorno == null` and show an error message when that holds. Because the element is called `exception`, it reads as if it held an exception or as if one was thrown. What it really reports is whether the request failed, and that sits badly next to `devExcecao`. I am renaming the element to `falhaRequisicao` in both signatures. Only the name changes; the types, order and meaning stay as they are.

Tuple element names are only compile-time sugar, so callers that use positional access or deconstruction keep working. Callers that read `.exception` by name will not compile, so the two `FrenteCaixa` checks have to switch to `.falhaRequisicao`. I still need to search the rest of the solution for other uses of `.exception` on these results. No behaviour changes, so a successful build plus the existing tests is enough.